Several UI tests repeat the same setup. Tests that load files from the ribbon each carry four identical lines. These lines mark the load form as interactive, post the ribbon click, wait for the form to appear and then take it. The tests that open a save form on a selected mail do the same kind of thing: one helper handles the mail-save form, while the attachment test repeats the reset, login, mail selection and show by hand. I want each of these openings written once and shared, so the tests read as what they check and a change to the opening happens in one place.

In this test class, two tests open the load form the same way. Each sets `Ui.Interactive` to `typeof(RadScanFiles)` and posts `Ui.Ribbon("טען קבצים משחף")` through the current `SynchronizationContext`. The post is there because the form is modal, and calling the ribbon directly would block the test's async flow. Each then waits with `Ui.Until` for a `RadScanFiles` in `Application.OpenForms` and takes the single one. The four lines are identical in both tests, and any third test would copy them again. I'll pull them into a private static async helper in this class that returns the `RadScanFiles`. Neither caller uses the opening in any other way, so no parameters are needed.

The first test also opens a save form through `OpenSaveEmail`, which lives in another test class. That helper resets, logs in, selects the mail by subject, then creates and shows a `RadSaveEmail`. The attachment test in that class does the same by hand with `RadSaveAttachment`. Making the helper generic, constrained to `Form, new()`, covers both forms with one body. I'm renaming it `OpenOnMail<T>` because it is no longer specific to saving email, and I'll update every call site. The calls in this file become `OpenOnMail<RadSaveEmail>`, and the attachment test uses `OpenOnMail<RadSaveAttachment>`. While I'm in that test, I'll fetch the `CheckedListBox` once instead of looking it up before each `SetItemChecked`.

I'm keeping the ribbon helper private to this class because only these tests use it. If other classes start opening the load form, it can move next to `OpenOnMail` later. The one thing I have to get right is order: `Ui.Interactive` must still be set before the post, and the post must still go through the synchronization context so the modal `ShowDialog` doesn't block the awaiting test. The helper keeps that sequence exactly.

This is a test refactor, so the existing tests are the check. They should pass unchanged in behaviour: the saved mail still appears in the load form's grid, and the attachment save still produces exactly one message.